The schedule screens check permissions through constants whose names say nothing about what they guard. In this helper schedule view they are numbered codes such as TRIHIK121 to TRIHIK126 and TRIHIK111. The client and session schedule screens use unrelated abbreviations for the same permissions. Dialog result codes, copy-state codes and print modes are just as cryptic and inconsistent. Reviewing role configuration, or reasoning about who can edit, copy or only view a schedule, therefore means cross-referencing tables by hand. I want one descriptive naming scheme used the same way on every screen, with no change in behaviour.

Today this helper schedule form gates every action on KOps codes that carry no meaning. TRIHIK123 and TRIHIK124 together decide whether the history menu items and their separators appear. TRIHIK125 locks Jump and HlpList to the logged-in helper. TRIHIK126 blocks acting on any helper's schedule. TRIHIK121 and TRIHIK122 gate the no-helper and other-staff areas. TRIHIK111 controls whether copy and unassign are fully available. The sibling screens check what are evidently the same permissions under other names: SCDHELPER, SCDMYSCD, SCDNOHLP, ScessionReg, SkdLog_hlp_re and so on. The doc comment on SelectedInHelper can only repeat the codes, which shows how opaque they are.

The fix I want is a single descriptive vocabulary that every screen shares. TRIHIK123 becomes manage_helper_schedule and TRIHIK124 becomes view_past_schedule. TRIHIK125 becomes manage_schedule_owner_only, TRIHIK126 becomes manage_schedule_read_only, TRIHIK121 becomes edit_schedule_helper, TRIHIK122 becomes edit_schedule_other, and TRIHIK111 becomes manage_copy_schedule. The other forms converge on the same names, so one permission has one name everywhere. I prefer this to keeping the old constants as aliases, because aliases would keep exactly the duplication that makes the role checks hard to audit. The SelectedInHelper summary and the comment next to the copy check need to be reworded in the new terms.

The same cleanup applies to the other enums this form touches. FormResult.CANCEL becomes Invalid, and OK becomes DataMod. Elsewhere UPDATED also becomes DataMod, so "data was modified" gets one value. The CopyState cases LIMIT_BEFORE_AFTER, LIMIT_INSURANCE and HLP_RESET become DoubleBooking, ExpiredService and RemovedHelper, which match the messages they trigger. SkdUtil.ModeFlag HELPER_NONSET, OTHERS and HELPER become NotSet, HelperOther and Helper, and the client screen's Riy becomes Riyou. The enum definitions and any remaining users in files not yet updated still need a look, so nothing is left referencing the old members.

The named arguments are the subtle part. SetJumpAndList and SearchSetHelperScd are both called with a parameter labelled byname, but the flag means different things in the two methods. Once the parameters in PeldevexForm are renamed, probably to focus and isJump, every named call site here has to follow or it will not compile. I must keep each boolean value exactly as it is. SetJumpAndList stays false, Jump_KeyDown and Jump_Leave pass true, and the HlpList handlers pass false. Flipping any of these while relabelling would silently change which combo box is searched.

Each check must keep its polarity and combination. The history check stays an OR of negations. The SelectedInHelper guard stays "owner-only and not my own helper, or read-only". On another screen the two log permissions swap order inside an AND, which is harmless. Several distinct old codes now collapse onto one name, for example SkdHideRiyou and ViewScdR onto manage_schedule_read_only. That is only correct if the role data maps them to the same underlying permission, and I should confirm that where the KOps values and role definitions live.

A test should pin down behaviour per permission, not names. A user with manage_schedule_owner_only gets Jump and HlpList disabled on their own entry. A user with manage_schedule_read_only gets no action from SelectedInHelper. Without manage_copy_schedule, the copy item follows IsSpScd() and unassign is disabled. The history items are hidden unless logging is on and both permissions are held. A dialog returning DataMod removes the item or refreshes the view, Invalid from ScInputRiyA aborts, and each CopyState still shows its own message.